The user view's context menu has no way to open the products' user licence settings (LAN and web user limits per product). Administrators, and any role the permission service allows to see that menu, should be able to reach those settings from the user list in the organisation view.

Today the context menu built for the user list offers entries such as the new-user item, each wired to a click handler like m_btnNewUser_Click. The frmUserSettings form, which edits each product's LAN and web user limits, is not reachable from there. I will add an entry, "应用系统用户设置", to the same menu. I add it only when CAppPermissionService for OrganManagerPlatform.AppRole reports IsDisplayUserLicensesMenu. That way the rights decision stays in the permission service and is not repeated here. The handler opens frmUserSettings modally with the view's OrganManagerPlatform and AppProductManager, inside a using block, so the dialog is disposed when it closes.

The test should open frmUserManagerView as admin and call InitView. It then clicks the menu item found by its exact text, drives the dialog, and checks that the grid has 3 rows. It also checks that the saved LAN and web limits survive a fresh platform load.